The UI tests that drive the main chart window close it by calling `main.MainForm.Close()` and then move on. Closing the window saves the user's settings and conditions, but nothing checks that the save finishes quietly. If closing pops up an error or warning message box, the tests still pass, and that box may block or confuse a run. The tests should treat closing the main window the same way a user exiting does, and they should fail if any message box appears during that save. This covers every test that closes the main window.

Right now each test closes the window with `main.MainForm.Close()`, or `again.MainForm.Close()` in the round-trip test that reopens the app. Closing saves state. The settings test then reloads the config and expects period 37 and the orange back colour to come back, and the condition test checks that a `.condition` file exists under the user's folder. What the tests never check is whether the save produced a message box. A save failure that is reported through a box and swallowed would go unnoticed, and a modal box could hang the run. The file already has the `Answering` helper, which the cache-deletion test uses to auto-answer message boxes and collect their `Texts`. Wrapping the close in it is the natural fix.

I'll add one small static helper, perhaps `Exit(MainChartDialogControler main)`. It opens `Answering` with `DialogResult.OK`, closes `main.MainForm`, and asserts that `boxes.Texts` is empty. Doing this once in a helper beats repeating the using block in every test, and it reads as the user's intent. Auto-answering OK means any unexpected box is dismissed instead of blocking, and the test still fails on the assertion. The assertion sits inside the using block so it checks the texts collected during the close, before the helper is disposed.

Every call site changes to the helper: both closes in the round-trip test, plus the ones in the period test, the signal test, the condition test and the cache test. In the condition test the file-existence check stays after the close, since the save has to happen first. In the cache test the earlier `Answering` block is already disposed before the exit, so the two scopes don't overlap. I should still check that `Answering` handles being used again afterwards, since I'm assuming it installs and removes its hook cleanly each time.